The test helper that simulates a postback cannot drive a grid's own sort or pager links. It only finds the postback target from an element's name or href, and grid controls do not expose one that way. Tests for the purchase page need to page and sort the master grid through the same helper.

Today PostBack looks up the element by id and uses its name attribute as the event target. If there is none, it regex-matches __doPostBack('...') inside the HTML-decoded href. That works for a LinkButton. For a grid element such as GvMaster, the postback calls sit inside the sort and pager links nested within it, not in the grid element's own href. So the target comes out empty, and the postback never reaches the grid. The new purchase tests probably need to page or sort that grid to find a freshly saved row.

The simplest widening is to run the same regex over the decoded OuterHtml instead of only the href. That covers the LinkButton case, because the href is part of the outer HTML, and it also covers the grid case. For a grid, the first match yields the grid's own control name, and the caller supplies the argument, such as "Page$2" or "Sort$col". One edge case: an element whose markup holds several __doPostBack calls for different targets would take the first one, which should be fine for these controls. A test should pin down paging GvMaster to a page that contains the saved purchase.